When bootsect.exe is missing next to the executable, the bootloader stage silently does nothing and the drive is still reported Ready. The result is an unbootable stick with no warning. The job should instead fail and report a bootloader error.

Right now InstallBootloader looks for bootsect.exe beside the executing assembly. If the file isn't there, it just returns. The comment even says the job still reports Ready, so a user walks away with a drive that has no boot sector. Returning early is the wrong signal. I'll throw a FileNotFoundException that carries the full path instead. I'm throwing rather than setting some status directly because, judging from the existing catch around the process launch, exceptions probably already travel up to the worker's failure path. It still needs a look to confirm the worker turns that into DriveStatus.BootloaderError and a false result. While I'm in here I'll also wrap the Process in a using block so its handle is released once the exit code is read.

The test should run the stage once with bootsect.exe present and expect InstallBootloader then Ready. Then it should move the file away, run the stage again, and expect a false result with InstallBootloader then BootloaderError. The file has to be restored in a finally block so other tests aren't affected.